Table extraction has three related faults. When a line item has no value for a column, it picks up the value from the next row's start line, or from the total line for the last row, instead of staying empty. When a batch has one document with no table start or no table end, none of the documents after it are processed. If a line-item start locator throws, its search region is left overwritten. Rows should keep their own values only, every document in a batch should be read, and locator regions should be restored even when an error occurs.

In the TableLocator, each line item's band runs from its start line to the next line-item start, or to the table end for the last row. The field region's height is currently computed up to the bottom of that end line plus one. So a row with no Amount, like "1 Stapler", gets the "4.20" from the next row, and "1 Delivery" gets the amount from "Total 16.70". The fix is to end the band at the top of the end line (Top * 100), which keeps the next line out. The comments that describe the old overlap need to be rewritten to match. Extending the bottom looks like a deliberate tolerance, but it only takes in the following line, which is exactly what must not happen.

The loop over documents returns null when a table start or table end is missing. That stops the whole batch. It should continue to the next document and add no line items. Separately, LocatorLineItemStart.Region is changed while the line-item search runs and is set back to regionOrig afterwards, but only on the normal path. I'll put the restore in a finally block so an exception can't leave the region changed. The field locator's region is probably swapped the same way, and that still needs a look.

The tests should cover several cases. The row table should give Amount values "12.50", "", "4.20", "". A Quantity batch field over a table-less document followed by LineItems should still give "2", "1", "4". Asking for an alternative index beyond what a row has should give empty strings, not an error. The existing test where a ScriptLocator column throws "Scripting assembly was not loaded" should also assert that script.Region is the same object it was before the run.